The threaded audio player can only drive the Windows Media Foundation output. That blocks reusing its worker thread, pause gate and volume handling on Linux. It should accept any audio output backend, so the same player logic works across platforms without duplication.

Right now ThreadedWasapiAudioPlayer holds a factory typed as Func<WaveFormat, NativeMediaFoundationPlayer> and keeps a NativeMediaFoundationPlayer field for the active output. Its worker thread, the ManualResetEventSlim gate that Pause closes, and the volatile volume are generic. Only the concrete player type ties the class to Media Foundation. I am retyping the factory, the field and the constructor parameter to Linux.IAudioBackend. Then a Linux backend can plug in, and the Windows player fits if it implements that interface. I prefer this to writing a second threaded player class, which would duplicate the gate and stop-event logic.

The interface has to expose every member the worker calls on the player, such as writing buffers and disposing. I still need to check which members those are. NativeMediaFoundationPlayer must implement the interface. Every call site that builds this player has to pass a factory with the new signature. Elsewhere, AudioQueuePlayer moves to the shared PCM16 conversion and volume helpers in the same spirit. A test should construct the player with a fake backend and confirm that samples reach it, that Pause stops writes, and that disposal reaches the backend.